In the studio object form tests, the test for the option pages' append (TheOptionPagesAppendShowsAListsOptionsAndSavesThem) creates its List object by hand. It repeats the same save post and id lookup that the shared helper already does for Pages, and it also creates a Page it never uses. Only Pages can be created through the helper today. The helper should be able to create an object of any named type, defaulting to Page, so this test can get its List in one call. Existing callers should be untouched and the duplicated setup should go away.

Right now the Enter helper initialises object types with an AdvUser and a RunOption and looks up the Page type id with a fixed ObjectTypeName='Page' query. It then posts to /admin/object/save/ with ObjectId -1 and the standard fields, and returns the answer plus the new object's id, found by name. The append-options test calls Enter("AppendTypesJob") and then throws that Page away. It does this probably just to get the type initialisation to run. It then repeats the whole post by hand with the List type id, and repeats the id lookup too.

The clean fix is to give Enter a second parameter, the type name, defaulting to "Page". Every existing one-argument caller then keeps its current behaviour, and the type query uses the given name. I prefer this to writing a second helper just for Lists, since that would copy the same post body once more. The test then becomes a single call, Enter("AppendListJob", "List"), taking its Id. Because the helper runs ObjectTypeHandler.Initial itself, the List type is initialised before the lookup. That means the throwaway "AppendTypesJob" Page is no longer needed, and I drop it.

The type name is joined into the SQL string, just as the object name already is. That is acceptable here because only test code passes literal type names. If the named type does not exist, Scalar probably returns null and ToString throws. That is a clear enough failure in a test, and it matches how the Page lookup would fail today. I also update the comment on the helper so it says the type is a Page unless one is named.

Nothing outside this test class needs to change. The test's assertions stay as they are. The option page for the List must contain the append link. The append save must answer with CloseDialog. PagingCount must be stored as "15" in ObjectOptions. These should keep passing and now exercise a List created through the shared path.